The label-export classes for the different carriers (FedEx, Eurohermes, Geis, WZA, Paczka w Ruchu) each spell the shared setting kinds and status values in their own way. The same idea goes by Sukces, OK, Przygotowano, Wygenerowany or Pobrana depending on the carrier, and the per-carrier account settings follow no common naming pattern. This makes the exporters hard to read side by side, and the carriers' outcomes hard to compare. The FedEx exporter should use the same consistent vocabulary for account settings, list-preparation status and label-download status as the other carriers. Its behaviour should not change.

The FedEx exporter loads its profile settings through RodzajUstawienia.PrzewoznikFedEx. It treats StatusPrzygotowaniaListu.Sukces as "the courier accepted the shipment". It checks StatusPobraniaEtykiety.Sukces for the label download, and it marks a failed download with BladPobraniaEtykiety. Nothing is saved to history or storage unless the shipment is accepted. The request and response are stored either way, and on a failed download the errors are copied into the state. That flow stays exactly as it is.

The enum values are being unified across carriers into one set. Setting kinds become carrier-name-plus-Konta, as in FedExKonta, EurohermesKonta, WzaKonta and PaczkaWRuchKonta. Preparation success becomes PrzygotowanoList. Label success becomes Pobrano. A prepared list with a failed label becomes PrzygotowanoListBladPobrania, which is the same name Geis will use. So in this file I only swap identifiers: PrzewoznikFedEx for FedExKonta, Sukces for PrzygotowanoList in the acceptance check, Sukces for Pobrano in the download check, and BladPobraniaEtykiety for PrzygotowanoListBladPobrania. I could have added aliases to keep the old names working. I won't, because duplicate enum values with mixed naming would bring the confusion right back.

One risk is that settings are probably persisted under RodzajUstawienia values. If the renamed member keeps its numeric value, stored FedEx accounts will still load. I need to check the enum definition and any string-keyed storage. Other consumers of the old names, such as UI code, mappers and the FedEx API wrapper that returns these statuses, also have to compile against the new names. Tests should confirm three things. First, a rejected shipment returns early without touching history. Second, a successful download saves the label and adds it to Pliki. Third, a failed download sets PrzygotowanoListBladPobrania and carries over the errors.